When a new event is added, it is saved with timeBeforeShow minutes added to its minute. Picking 10:40 with a 30-minute lead stores 10:70, which reads back as 11:10. Editing an event, by contrast, stores the exact time. New events should be saved at the time the user picked, and the reminder should still come timeBeforeShow minutes before that time.

Right now AddEvents builds its comma-separated record in this order: name, description, location, month, day, year, hour, and then minutes plus Extensions.timeBeforeShow. The stored minute can therefore exceed 59, and TimeSpan quietly rolls it over into the next hour. ChangeEvent saves DateHolder and TimeHolder as picked, so the same event gives a different stored time depending on which page wrote it. I'll write the picked minute unchanged and leave the field order alone. WriteDataInMemoAsync and CheckPastDate read fields by position, so the order has to stay.

Undoing the offset on read would keep the overflowing values around, so the lead time should be applied where the reminder is computed instead. Extensions now says the background scan and the timer look timeBeforeShow ahead of now. I still need to check that they really do, or reminders will arrive late. The show_time comment in Event and the ChangeEvent comment need updating to match. A test should pick 10:40, save for tomorrow, and check that the stored show_time is exactly 10:40:00.